Three scene-building parts, for minigames, chores and the client exit, each carry their own private copy of the same small helper. That helper puts an ActiveInfoReplace on a label so the label shows the inspected object's value (title, description, level, cost, high score and so on) in place of its tag. The copies are identical. Any fix or tweak has to be made three times, and a new part would need a fourth copy. I want one shared version that every part uses. The labels and the groups that get built must stay exactly as they are.

Right now MinigamesPart, ChoresPart and ClientExitPart each declare a private static WithInfo(UILabel, eGameInfoDataType). Each one adds an ActiveInfoReplace component to the label's GameObject, sets its Type to the given data type, and sets its Tag from InspectableObjectManager.GetDefaultReplacementTagForType(type). Then it returns the label so the call can wrap SceneBuilder.Label. The bodies are the same line for line. Only the doc comments differ a little; the minigame one says it shows "the inspected minigame's value".

Nothing is broken. The trouble is the duplication. All three parts already lean on SceneBuilder for Root, Label, Widget and Dialogue, and WithInfo belongs with those helpers too. It works on a label made by SceneBuilder.Label, and it has no tie to any one part. So I'll make it a public static method on SceneBuilder, placed right after Label. Its doc comment will note that it serves minigames as well as inspectable objects. Then I'll delete the three private copies.

I could have put it in a separate static utility class. I could also have made it an extension method on UILabel so calls read label.WithInfo(type). An extra class adds a name for one method and gives nothing back. An extension method would change how every call looks and would not fit the rest of SceneBuilder, which is plain static calls. Qualifying the calls as SceneBuilder.WithInfo keeps the nested form, SceneBuilder.WithInfo(SceneBuilder.Label(...), type), and puts it next to its neighbours. The signature and return value stay the same, so each call site changes only by the added qualifier.

Call sites to update in this file: in EnsureSharedGroups, the inspect group's title, description, high score and best round labels. Then the instructions group's title and instructions labels, and the game-over group's high score and best round labels. In ClientExitPart, two calls need care. The cost label's WithInfo result is passed to ActiveOn through .gameObject, so the return value must still be the label. The question label in EnsureUpgrade calls WithInfo twice in a nested way, adding two ActiveInfoReplace components to the same GameObject, one for Title and one for NextLevelCost. The shared version has to allow that exactly as the private ones did, and it does, because it adds a component every time without checking for one that's already there. ChoresPart's title and instructions labels just get the qualifier.

I should check that nothing else in the project calls an unqualified WithInfo that depended on one of the deleted private copies. Once they are gone the compiler will flag any such call. SceneBuilder also has to be able to reach ActiveInfoReplace and InspectableObjectManager, which it probably can, since the parts using them reach SceneBuilder through the same namespaces. That still needs a look.

A test should build each part's groups and check the result. Every label that used to get an ActiveInfoReplace should still have one, with the same Type and with a Tag equal to GetDefaultReplacementTagForType for that type. The EnsureUpgrade QuestionLabel should have two components, for Title and NextLevelCost. ClientExitPart's CostLabel should still get its ActiveOn condition on HasNextLevel. Labels built without WithInfo, such as GameOverLabel and MaxLevelLabel, should have no ActiveInfoReplace at all.